The random-number helper shares one static 4-byte buffer across all callers. When several threads draw numbers at once, they can overwrite or read each other's bytes and return repeated or correlated values. Concurrent calls should each get their own independent, fairly drawn value.

Right now the method fills the shared static `bytes` buffer from `_Random.GetBytes` and then converts it with `BitConverter.ToInt32(bytes, 0) % max`. Nothing orders these two steps across threads. One caller's fill can land between another caller's fill and read, so both threads convert the same bytes. The comment already admits this. The fix that fits is to hold a lock over the fill and the read together. The buffer is private, static and readonly, so I lock on `bytes` itself. A fresh array per call would also work, but it allocates on every draw. The sign flip for negative remainders stays outside the lock because it only touches the local `value`. The `max` check still throws first, before the lock is taken.

The RalvoVan `RandomNumber` class has the same pattern and needs the same lock. Its comment should also say the buffer is filled and read under a lock. A test should have several threads start together behind a barrier, each drawing `Next(int.MaxValue)` many times over several rounds. With fair draws, repeated values stay rare. With shared bytes, repeats come by the hundred, so asserting a small total is a good check.